In BuildSettings, the public dictionary SubProjectsDirectories and an internal string property named subProjectsDirectories differ only by case. The string is the stored text form of that dictionary. The backing field is called spd, and a local variable in the setter is also called spd. Readers can easily mix up the text form and the dictionary, and the tests that round-trip the stored text read as if they were touching the dictionary. I want names that make clear which member is the serialized text and which is the dictionary, and the stored format and behaviour must stay exactly the same.

BuildSettings exposes SubProjectsDirectories as a Dictionary<int, string> backed by a field called spd. It also has an internal string property, subProjectsDirectories, that turns the dictionary into "[key, value]" pairs and parses them back. The parser splits on brackets, keeps the pieces that contain a comma, reads the id before the first comma and the directory from two characters after it. Inside that setter a local called spd holds the parsed entries and hides the field of the same name. So one identifier is used for two different things, and two members differ only in the case of their first letter. The code is correct, but it is hard to read and easy to get wrong when editing.

I'll rename the internal text property to SubProjectsDirectoriesText. That keeps the link to the dictionary and says it is the text form. I'll give the backing field the name subProjectsDirectories, which is now free and is the usual camel-case field name for the property. I'll rename the parser's local to entries so it no longer shadows the field. I prefer this to folding the text conversion into the query code, because the property is already the one place where the format is defined and it is shared by reads and writes.

Callers have to follow the rename. The query that projects a row into BuildSettings sets the text property from bs.SubProjectsDirectories.Trim(). The insert path reads buildSettings's text property into the row's SubProjectsDirectories column. Both switch to SubProjectsDirectoriesText, and the column name does not change. The test that round-trips settings uses the old lowercase name on both the getter and the setter, so it has to be updated as well. Because the property is internal, the test project probably has friend-assembly access, and that does not change. The DataMember attributes stay on the dictionary only, so the serialized contract does not change.

The test should keep pinning the exact stored text "[3, src\a][7, lib, x]". It should also check that parsing that text gives back an equal dictionary, including a directory that contains ", ", which works because the id is read only up to the first comma. Empty text giving an empty dictionary and a repeated id throwing from Add are behaviours I am keeping as they are.